Some names in the ability code are misleading. The eitr helper is called Eitr even though it spends eitr and reports a shortfall, so a call like "if (!Eitr(p, 25f))" reads as a check rather than a spend. The cast result also sits in a temporary it doesn't need. Make these read clearly without changing any behaviour.

The private helper Eitr(Player, float) checks HaveEitr, and its summary says it spends eitr for a cast or tells the player there isn't enough. Called from inside an ability lambda such as m_blast, "if (!Eitr(p, 25f))" hides that a resource is consumed. I'm renaming it to SpendEitr so the side effect shows at every call site. The cast path assigns a.Cast(p, rank) to a local ok, tests it once, and never uses it again. Inlining it into the if keeps the comment about failed casts starting no cooldown right beside the condition. CurrentPower is still set before the call.

Nothing outside the file should call Eitr, since it is private, but I need to update every lambda in this class that calls it. This is a rename and an inlining, so behaviour is unchanged. A failed blast should still start no cooldown and leave eitr untouched.